The GUI's status bar shows the application status and the communication, connection, data source, user level and progress states. It has no place for the instance data set state or the device diagnosis state, so anything the runtime reports for these two is never shown. The status bar should have a panel for each of them, showing the state the GUI control broadcasts, just as it does for the other states.

CStatusBar keys its panels by the names in the StatusPanels enum, which currently runs Connection, DataSource, UserLevel, Progress after the application status and communication. When the GUI control broadcasts an event, the handler switches on CGUIControlEventData.eId and writes the state's ToString() into m_StateTexts under the panel's name. The events SetInstanceDataSetState and SetDeviceDiagnosisState are probably already broadcast with InstanceDataSetState and DeviceDiagnosisState on the event data, but no case handles them, so those states go nowhere. That is worth confirming. The fix follows the existing pattern. I add InstanceDataSet and DeviceDiagnosis to the enum, placed before Progress so progress stays the last panel, and add two cases that store the state text the same way the user level does. I don't need a separate mechanism. GetStatusBarData probably builds its panels from the enum, and I should check that so the new panels actually appear.

A test should open a GUI, call SetGUIInstanceDataSetState and SetGUIDeviceDiagnosisState with None, and assert that the panels named "InstanceDataSet" and "DeviceDiagnosis" read "None". That pins both the panel names and the ToString text. I also update the class summary to list the two new states.